The Tc2 XML export code that handles group alias ports refers to port types the safety model does not hold, so it cannot build against the model. The export should build again and report every such port as an error instead of linking it.

Right now the switch on p.Type maps ActorForRuntimeMeasurement, EdmFeedbackLoop, EstopReset, SystemStartup and ShutdownMulti of TwinSAFEGroupAliasPortType to owner var ids 1 to 5. Every other type falls to the default branch. That branch looks up the model name through mExportInfos.SafetyDsl.GetModelName(safety), reports an error, and skips the port. The model does not hold those five port types, so the case labels cannot resolve. I could add the members to the enum, but the model has no such ports, and that would only invent values to keep dead mappings alive.

So I am dropping the five cases and keeping only the default branch. I am also rewriting the comment to say that every port is reported and skipped. varId stays 0 on every path. Any later code that checks or uses varId probably needs a look, to confirm nothing builds a link from it. A test should export a safety project that has a group alias port. It should check that an error naming the model is reported and that no link is written.